The flight search classes that build results from supplier responses (Mystifly, Vibe, and the Cabinet API request builder) carry needless conversions. Values that are already strings get `.ToString()` called on them again. Fixed numbers are produced by parsing string literals. Whole-number decimals are turned back into ints by formatting and re-parsing. The constructors set the thread culture twice. This makes the code noisy and harder to review, and it does avoidable work on every search. The code should be cleaned up so it reads plainly, with identical behaviour: the same website IDs, landing parameters, success check and layover-duration flags.

Right now the `Mystifly_MasterXmlFunction` constructor assigns `CurrentCulture` from a fresh `CultureInfo("en-GB")`. It then builds `MyCultureInfo` and assigns `CurrentCulture` and `CurrentUICulture` from that. The first assignment is overwritten straight away, so it does nothing. `Vibe_MasterXmlFunction` has the same pattern. I'm dropping the first line in both. The end state is unchanged: en-GB for both culture and UI culture.

In the search setup, `websiteId = accountNo.ToString()` and `"websiteId=" + accountNo.ToString()` only make sense as "make it a string." `accountNo` is probably already a string, and the `.ToString()` calls are pure noise. If it weren't a string, removing the call from the field assignment wouldn't compile, so the compiler checks this for me. In the concatenation, string `+` would produce the same text either way. Likewise `result` is already a string, because it passes `string.IsNullOrEmpty`. So `result.ToString().Contains("<Success>true")` becomes `result.Contains(...)`. The null guard still comes first, so short-circuiting still protects the call.

The layover logic is where the cleanup matters most. `wholeHours` comes from `Math.Truncate` on a double, routed through string parsing into a decimal. The code then converts it back to int with `int.Parse(wholeHours.ToString())`. The value is already integral, so a direct `(int)wholeHours` cast gives the same number without a string round trip. The cast also truncates toward zero, which matches `Math.Truncate` for any sign. The threshold checks compare against `decimal.Parse("4")` and `decimal.Parse("8")`. Those become the literals `4m` and `8m`. The comparison operators stay exactly as they are: `<= 4` gives flag "1", `> 4 && <= 8` gives flag "2". Both the outbound and return leg blocks in Mystifly have these, and Vibe has the same threshold comparisons for `departlayoverimage`. I'm changing them all together so the copies don't drift apart.

I considered going further. The `hoursAndMinutes` value is still built by concatenating `depLayOverTime`, a ".", and `remainingMinutes`, then parsing that string. The `wholeHours`/`remainingMinutes` derivation also still goes through `ToString`/`Parse`. Rewriting those would change how the number is computed, not just how it's spelled, so the outcome could shift. That deserves its own look with its own tests. This pass stays strictly behaviour-neutral.

Outside these two classes, `CabinetAPI` sets `maxFares = Int32.Parse("350")`. That is the same parse-a-literal pattern, so it becomes `350`. I'll also grep the other supplier classes for `decimal.Parse("` and `int.Parse(` over literal strings, and for a doubled culture assignment in constructors. The same idioms probably appear elsewhere, and it's better to catch them now.

For tests, I want fixtures of supplier responses whose layovers fall just under, exactly at, and just over 4 and 8 hours. They should assert that `depStopDurationFlag` (and Vibe's `departlayoverimage`) comes out the same as before, on both legs. I also want a check that `websiteId` and the landing string match the input account number verbatim. Another test should confirm that a response without `<Success>true`, and a null or empty result, still skip parsing. Finally, a constructor test should confirm the thread's culture and UI culture are en-GB afterwards.